Importing contacts breaks on two kinds of ordinary input. A full name with three or more spaces, such as "Jean Claude van Damme", comes out with first, middle and last name all empty, because only names with zero, one or two spaces are split. Files that have an Address2 or Address3 column but no Address column fail during the merge instead of importing. Long names should keep the first word as first name, the last word as last name and everything between as middle name. Extra address lines with no Address column should import as their own columns.

addContact counts the spaces in a full name and fills a three-entry array. No spaces makes the whole name the first name. One space splits it into first and last with an empty middle. Two spaces split it at space[0] and space[1]. There is no branch for three or more spaces, so the array stays all null and the row gets no name at all. The summary comment even says so. A four-word name like "Jean Claude van Damme" is common enough that this is a real gap.

The smallest fix is to let the two-space branch handle any count of two or more. I will point space[1] at cont.LastIndexOf(' ') so the last name is the final word and the middle name is everything between the first and last space, inner spaces kept. I prefer this to adding branches for three, four and more spaces, which would never end, and to folding the extra words into the first or last name. Middle names are the most varied part, so they should take the slack. For exactly two spaces, LastIndexOf gives the same position the loop already stored, so that case does not change. I still need to check that the counting loop writes into space safely when there are more than two spaces, because the new branch can only run if counting gets that far. Doubled or trailing spaces will give empty pieces, as they probably already do. I am not going to trim input here.

The address merge is a separate problem. In each of the four copy loops, a column named Address2 or Address3 whose cell is not " " goes into a branch that reads and writes newRow["Address"]. If the result table has no Address column, that indexer throws, and the import stops. The branch assumes an Address column always exists.

I will add temp.Columns.Contains("Address") to each Address2 and Address3 condition. When the column is missing, the value falls through to the final branch and is copied into its own column, the same way an Address2 of " " already is. The other ways out are creating an Address column on the fly or catching the exception. Both are worse. The first invents a column the user never mapped. The second hides the value or drops it. I am checking temp because newRow is probably built from it, but I should confirm that in each loop. The condition has to change in all four places: two loops use if/else to join or replace, and two use a ternary. If I miss one, one import path still fails. I will also update the explanatory comment in the first loop so it lists the missing-Address case.

I will rewrite the addContact summary so it stops promising null entries for long names and describes the new middle-name rule instead.

Tests should cover both fixes. For names, "Jean Claude van Damme" added next to the existing Cher, John Smith and Jane Q Doe rows should come out as last name "Damme", first "Jean" and middle "Claude van", and the earlier rows should keep their expected values. For addresses, I want a file with only CompanyName and Address2, for example "E" and "Suite 4". The test should confirm the import finishes and the company value lands in the first column. The existing cases that join Address with Address3 into "1 Road\nUnit 9" must keep passing, which shows the guard does not affect files that do have an Address column.